Asking for the DCPower instrument names and channels of a pin that has no DCPower connection, such as "SysRef", has no test that requires it to fail with a PinMapException. A test should pin down that this misuse fails with that clear pin map error.

The existing test calls GetInstrumentNamesAndChannelsForPins with NIDCPowerInstrument.TypeIdName for the VDD pin. It checks the returned instrument names, the channel string "DCPower1/0,DCPower1/2" and the site pin list "site0/VDD,site1/VDD". Nothing checks what happens when a requested pin has no DCPower channel behind it. "SysRef" in the test pin map is probably a system pin or one that is not wired to a DCPower instrument. Callers depend on a PinMapException to report pin map errors, and the surrounding work turns other failures, such as the number parse errors in DAQmx channel lists, into PinMapException too.

I am adding one assertion next to the VDD checks. It uses Assert.Throws<PinMapException> and discards the three out arguments, because they do not matter once the call throws. The assertion reuses the same context, so no new pin map is needed. Assert.Throws<PinMapException> needs the exact type, so a subclass or a different exception fails it. I still need to confirm that the lookup code raises PinMapException itself for this case.